In the typed DataSet for the MO data, the backing fields that hold the row event handlers for mom_orderdetailDataTable and sfc_workhrnoteDataTable have single or double letter names such as f, g, h, i and bk, bl, bm, bn. Reading the event accessors or the OnRowChanged, OnRowChanging, OnRowDeleting and OnRowDeleted overrides, nobody can tell which field serves which event without cross-checking every use. A mix-up there would fire the wrong event. The handler fields should have names that say which table and which event they belong to. Behaviour must not change.

Each of the two tables keeps four private delegate fields, one per row event. For mom_orderdetail they are f, g, h and i. For sfc_workhrnote they are bk, bl, bm and bn. The public events add and remove handlers on these fields, and the protected On* overrides call base, check the matching field for null and invoke it with a freshly built RowChangeEvent. The pairing is only implicit. For example, OnRowDeleted on mom_orderdetail uses i and OnRowDeleting uses h, so following it means holding a letter-to-event table in your head. That makes the code hard to review and easy to wire wrongly by accident.

I am naming each field after its table and event with a Handler suffix, such as mom_orderdetailRowChangingHandler and sfc_workhrnoteRowDeletedHandler. I could instead switch to field-like events and drop the explicit fields altogether. But the mom_orderdetail accessors carry MethodImpl Synchronized attributes whose comment says they keep the read, combine and write atomic. Changing the event style would alter that locking and the accessor shape, which is more than a readability fix should touch. A plain rename keeps every accessor body and every invocation exactly as it is apart from the identifier.

Because the fields are private, every use sits inside the same class. The partial class spreads across several files, though. The declarations are in one place, the Synchronized add and remove accessors in another, and the On* overrides in yet another. All of them have to move together, or the build breaks. I still need to check the remaining partial files and any other table classes for stray references to the old letters, and make sure no new name clashes with an existing member. The sfc_workhrnote accessors use += and -= rather than Delegate.Combine, and they stay that way.

A test should pin down that each public event is raised by the matching override and no other. It can subscribe separate handlers to RowChanging, RowChanged, RowDeleting and RowDeleted on both tables, then add, modify and delete a row, and assert the order of calls and that each event args carries the right typed row and action. It should also confirm that removing a handler stops further calls.